The plant skill effect code has local names and comments that say the wrong thing, and that slows down anyone reading it. A variable called "longest live undead" actually holds the undead with the lowest HP. A "move slow plant" ID, with a "move plants slower" comment, belongs to a random plant that gets a speed buff. A "mummy" is just any random active undead. There is also a "buffted" typo. Please make these names and comments match what each skill does. Gameplay must stay exactly the same. This is part of a wider cleanup of misleading names.

In PlantEffectHandler, several skill branches use names that contradict the logic around them. The damage aura branch calls AuraAddDameNears and then stores the result of GetNearPlantsByID in `plantsBuffted`. That is only a misspelling. The speed branch is worse. A coin flip decides between speeding up the mother tree and buffing the plant at a random integer in `[0, DicPlants.Count)`, which is picked before the flip either way. That integer is named `moveSlowPlantID` and sits under a comment saying "move plants slower". The code it guards calls SkillAddSpeed with buffAmount for 15 seconds, so it is a speed buff. Anyone who trusts the name or comment will believe the skill debuffs plants.

The value is also not a plant ID. It is used as a key into DicPlants, and the actual plant ID comes from `.GetID` on the entry it finds. So I want the new name to say two things: the plant gets faster, and the number is a slot key. `fastPlantSlotID` does both, and the comment becomes "move plants faster". The existing ContainsKey and null checks still cover empty slots. The fallback behaviour when the roll hits an empty slot stays the same: nothing happens and no effect spawns.

In the electric orb branch, `mummyTemp` is drawn from CurrentActiveUndeads with a random index. Nothing restricts it to a mummy type, so `randomUndead` is the honest name. The comment above it already says it picks a random active undead.

The delayed branch in UtilFunctions.WaitForSecond takes the first undead in `_undeadInRange`. It then replaces it whenever it finds one with strictly lower CurrentHP. Because the comparison is strict, ties keep the earlier entry. The variable is named `longestLiveUndead`, the opposite of its meaning, even though the comment right above says "lowest HP". I'll rename it `weakestUndead` and update the "add undead in range of…" comment to match. Every use changes with it: the effect target, the list reset, the `!=` exclusion and the DistanceIgnoreZ centre. Any one I miss would either fail to compile or, worse, bind to a different variable. I could restructure this selection, for example with a LINQ min-by. But that could change tie-breaking and empty-list behaviour, and this task is only about naming, so I'm leaving the logic alone.

The same cleanup runs through other files. GamePlayController has the `totalUdeadsKilled` field and the private `FindNearPlaintsByID`, both of which are private. It also uses `GetPlaneType` on Plant, which is a member of another class. Renaming that to `GetPlantType` means the Plant class and every caller must change together, so I still need to search the whole project for remaining uses. Single-letter locals like `k`, `g` and `t` in UndeadEffectHandler, MotherTree and PlantItem get descriptive names too. All of these are local or private except the Plant property. I should also check whether any inspector-serialized field names are involved, so that no prefab data is lost. These look like plain locals, though.

Since nothing should behave differently, the main check is that the project compiles with no stale references. Beyond that, a test worth pinning down is the lowest-HP selection: given several undead in range, the effect and damage list must centre on the one with the smallest CurrentHP, and on a tie the first one listed. For the speed skill, a test should confirm that the non-mother-tree path raises the chosen plant's speed rather than lowering it. That is the point of fixing the comment.